The scene-building code in the Host namespace creates GameObjects through two helpers, `Obj` and `UI`, that do nearly the same thing. `UI` makes a named object with the given components and parents it under a transform. Every builder (login, SDK test panel, zombie, hat and bomb scenes, plus `Label`, `Picture`, `Btn` and `Canvas`) mixes the two. Readers then have to check which one does what. I want one object-creation helper used everywhere. The generated hierarchies must come out exactly as they do today: same names, parents, components, active states and positions.

Right now `UI(name, parent, params Type[] components)` constructs a `GameObject` with the component types and calls `transform.SetParent(parent, false)`. `Obj` is already used for non-UI things. Examples are `Obj("Fog")` with only a name, `Obj("Game", null, typeof(BombRandomPlayer))`, and `Obj("Login", null, typeof(Login))`. So it evidently takes a name, an optional parent and a component list. Every `UI` call passes a parent (sometimes `null`, as in `Canvas()`) followed by component types. That means each one maps directly onto an `Obj` call with the same arguments. Keeping both helpers is duplication without a reason, and the names suggest a distinction that the code doesn't actually make.

I'll delete `UI` and route everything through `Obj`, not the other way round. `Obj` is the more general helper. It already handles the no-parent and no-component cases, and renaming every `Obj` call to `UI` would be wrong for fog, cameras and game controllers. I also don't want a third wrapper, because that would only move the duplication somewhere else.

The one thing I have to confirm before swapping is how `Obj` parents its object. `UI` uses `SetParent(parent, false)`, so a new child keeps a zero local position, unit scale and identity rotation relative to its parent. That matters a lot for RectTransforms under a canvas. `Obj` probably does the same thing, but I need to read its body to be sure. If it set the parent with world position kept, or assigned `transform.parent`, freshly created UI children would get offset local transforms. The places that set `localPosition` afterwards, such as `RankRows` rows at `300 - i * 80` and `CoinUI` at `(300, 600, 0)`, would still have the right position but possibly the wrong scale. Everything else would drift. If `Obj` doesn't already use `false`, that gets fixed inside `Obj` itself. I also need `Obj` to accept a `null` parent cleanly, because `Canvas()` passes one.

The callers are mechanical to update. The shared helpers `Label`, `Picture` and `Btn` switch over, and so do `Canvas()`, the login builder's rank item, rank panel and `Mainscene`, and the SDK panel. In this file the affected code is `Announcement`, `Tips`, `RankRows`, `Bars`, `Joystick`, `CoinPrefab`, and the zombie, hat and bomb builders with their `DealUI`/`DealUIHat` objects. Nested calls keep their nesting. An example is `RollPanel` built under a freshly created `RollHolder`, whose inner call gets converted too. `Off(...)` wrapping stays exactly where it is, so active states don't change. Once that's done I'll search the project for any leftover `UI(` call so the build doesn't break on a missing method.

There are a few edge cases. When `Obj` is called with `typeof(RectTransform)` as the first component, Unity swaps the default `Transform` for a `RectTransform`. That worked through `UI` and should behave the same through `Obj`, since both pass the types to the `GameObject` constructor. If `Obj` adds components differently, for example one by one after construction, the `RectTransform` replacement needs checking. Prefab objects parented under `prefabs` (`RankItem`, `FlyCoin`) have to stay under that holder.

For the test, the thing to pin down is that each scene builds an identical hierarchy to before. Every object should have the same name, parent path, set of component types, `activeSelf` value, local position and local scale. A hierarchy snapshot comparison per builder would catch a parenting difference immediately. A targeted check is also worthwhile: an unpositioned child such as a `Label` under `Tips` should have a zero local position, and `Canvas()` should end up as a root with a RectTransform.